The audit-trail test builds its SELECT and DELETE statements against the audittrail table by pasting the generated user ID directly into the SQL text. Test code across the suite should instead pass values as bound parameters, so that it follows the same query style expected elsewhere and no longer depends on hand-quoted literals.

Right now the test calls clsFuncs.WriteAuditTrail with sID as the user ID. It then reads the row back with clsCommon.SQLDataTable and cleans up with clsCommon.SQLUpdateCommand. Both statements wrap sID in single quotes by string concatenation. The other test files I'm converting in this same pass use the SQLDataTable, SQLUpdateCommand and SQLGetSingleRecord overloads that take a Dictionary<string, object> of named parameters. So here I'll write WHERE userid = @sID and pass the value through a dictionary.

That means the file needs a using for System.Collections.Generic. The quotes around the placeholder go away, and the driver handles typing. The assertions stay the same: one row, with remark FirstDayOfWeek, oldvalue Sunday and newvalue Monday. The test should still pin exactly that. Cleanup must still delete only this user's rows. I should check that the overloads actually bind @-prefixed names for the configured database type.